Some private helper methods in the Apple audio conversion code have misspelled names. "Btyes" appears in the method that computes average bytes per second, and "Endianess" appears in the AIFF converter's endianness helper. The names should be spelled correctly so the code reads cleanly and searches for "Bytes" or "Endianness" find them. Behaviour must not change.

In this format class, the setters for the channel count, the sample rate and the bits per sample each recalculate derived values. Two of them call CalculateBlockAlign, and all three call CalculateAverageBtyesPerSecond. That method multiplies SampleRate by the bytes per sample (BitsPerSample divided by 8, rounded up) and by Channels. The only problem is the transposed letters in its name. The AIFF converter has the same kind of typo in DeterminePCMEndianess. I want to fix both in one pass so the spelling is consistent across the conversion code.

Both methods are private, so no outside code can depend on their names. The rename only touches each declaration and its call sites: the three setters here and the single call in the AIFF path. I am not touching the calculation bodies or the comments. I still want to search the project for any remaining reference to the old names, including reflection by string, before finishing. The existing tests for AverageBytesPerSecond and for AIFF endianness detection should pass unchanged. Beyond a successful build, no new test is needed.